When the S3 put fails during an upload, the page errors out and the temporary copy of the uploaded file stays in the upload folder, where it piles up. The local file should always be cleaned up, and a test should prove it even for a failing upload.

The upload handler saves the posted file locally, calls PutObject and only deletes the local file afterwards, so any exception from S3 skips the cleanup. Wrapping the put in try/finally fixes that. To pin it down, I want a test that empties and deletes the bucket, posts an upload, and checks that the upload folder holds only .gitignore. The test should also recreate the bucket in a finally block so other tests still run.

The trouble is the test helper. Its multipart Post asserts IsSuccessStatusCode unconditionally, so a deliberately failing request would blow up before the folder check. I'm adding an optional succeeds parameter, defaulting to true so existing callers keep their behaviour, and asserting that the status matches it. Html is still captured as the assertion message. Only the four-argument overload gets the parameter. The params overload keeps passing null file data and expects success.